The main menu's mode-select hover code has two private Rect fields misspelled as "Samll": one for the single-player view and one for the double-player view. They hold the resting size of the Single and Double mode buttons, and they sit right next to the correctly spelled Big counterparts. The typo makes the code harder to search and read, and it invites confusion when someone looks for the "Small" rects. Please fix the spelling to "Small" everywhere it appears. The menu's layout and hover behaviour must stay exactly the same.

The mainmenu class keeps paired rectangles for the mode-select art. BigSingleview and BigDoubleview are the hovered sizes. SamllSingleview and SamllDoubleview are the resting sizes, at 0.25 of screen width, with the height scaled by 241/277. In the GUI code, Single and Double start out as the small rects and switch to the big ones when the mouse position falls inside the small rect. The only problem is the misspelled "Samll" prefix. It breaks the naming symmetry with the Big fields and makes a search for "Small" miss them.

I'll rename both fields to SmallSingleview and SmallDoubleview. That covers the declarations, the assignments where the rects are computed, and the hover checks with their default assignments. The rect arithmetic stays untouched, including the 0.21/0.56 horizontal offsets, the 0.15 vertical offset and the aspect-ratio factor, so the behaviour is identical. I prefer a straight rename over other options like merging the pairs into a small struct or computing the big rect from the small one. The task is purely about naming, and reshaping the layout math would risk changing pixel positions.

Both fields are private, so nothing outside this class can reference them. I do want a quick project-wide search for "Samll" anyway, in case another spot repeats the typo. If any reference is missed, the compiler will flag it, because the old names will no longer exist. Since the field names aren't serialized state, Unity scenes and prefabs aren't affected. Testing amounts to confirming the project compiles, and that hovering over the Single and Double art still enlarges them exactly as before.